On Mono, clicking the top-left corner cell of the list grids on the option pages (additional programs, add-ins, reset folders and databases, registry profiles and assignments, MaxxDB parameters) adds nothing. Under .NET the same click opens the add-entry dialog. Adding entries should work on both runtimes, once per click.

Each list page adds an entry from its CellClick handler when both ColumnIndex and RowIndex are -1. .NET raises CellClick for the corner cell with those indexes. Mono raises no CellClick for that cell, only the grid's MouseClick, so on Mono the add path never runs. The existing test hides this because it calls the page's CellClick handler directly through reflection. To avoid fixing the same thing on seven pages, I want one shared helper in Funktionen. It returns true only when the runtime is Mono and the grid's HitTest at the mouse position reports TopLeftHeader. Each page then gets a MouseClick handler that calls its own CellClick handler with -1/-1 when the helper returns true.

The runtime check matters. Without it, .NET would run the handler twice for a single click, once through CellClick and once through MouseClick. For corner clicks the test helper should send a real button-down and button-up message to the grid's WndProc, so the click goes through the grid's own events. The programs test should add two entries through the file dialog, delete one, and then check that exactly one saved program remains and exactly one button appears in the main window.